The installer's shared data model is missing several shapes that new features depend on. License info cannot say which data a license covers. There is also no way to represent a product folder's update-check schedule or offline status, per-version new-feature PDF notes, or the account folders an install should overwrite. Without these, install-time estimation and update checks cannot carry or exchange their data.

Right now the license info class stops at the `Support` flag. Nothing records which data a license allows. Nothing else in this namespace describes update scheduling, new-feature PDFs, or the account folders to overwrite. The new install-time estimator already expects a typed collection of `AD1SettingDir` for overwrite paths. It also expects lists of `LiInfo` from the server, so those types have to live here. I'll give `OverwriteADPaths` a named type by deriving it from `List<AD1SettingDir>`. That way callers get a clear name, and JSON still treats it as a plain array. A wrapper object would change the serialized shape.

The lists on the license, the PDF notes and the PDF entries start out empty and the strings start as `string.Empty`. That keeps a server reply that leaves out a field from producing null, which callers would then have to check for. `nextCheckDay` is nullable, and null means "check right away". The lowercase property names probably have to match the JSON keys the server sends, so I'll keep them as they are. `DataShape`, `NetConnectionType`, `ProductShape` and `AD1SettingDir` are assumed to exist in this namespace, and that still needs a look. Tests should cover three things. Deserializing license JSON without a data list should give an empty list. A missing `nextCheckDay` should come back null. `OverwriteADPaths` should round-trip as an array.